The migration that creates the ContaContabil table uses column names that do not belong to a chart-of-accounts entry, such as DataAssinatura, Documento, Signatario and Historico1. A database built from it does not match the account model, so mapping and queries on accounts break. The table should get the account fields (account number, name, nature, type, level, RFB reference account, CNPJ, change date), with explicit PostgreSQL column types.

Today the CreateTable call for ContaContabil declares Id, DataAssinatura, Documento, Signatario, DiarioContabil, Lancamento, DataBaseGeracao, OperadorGeracao and Historico1. Those names fit a signature or journal record, not an account. The CLR types line up slot by slot with what the account needs: a DateTime, two required strings of max length 60, an int, a one-character char, another int, a nullable unbounded string and a nullable string of max length 14. So the fix is a rename in place, keeping types, lengths and nullability. The new names are DataAlteracao, NumeroConta, NomeConta, Natureza, Tipo, Nivel, ContaReferenciaRFB and Cnpj. I'm also writing out the store types (uuid, character varying(n), integer, character(1), text) the same way the sibling migrations for Manifestacao and FinanceiroValorBanco now do, so the schema doesn't depend on provider defaults.

I edit this CreateTable rather than adding a rename migration because the table is created here. Any database that has already applied it probably needs separate handling, and I still need to check that. I also still need to look at the rest of this migration (the primary key and any indexes in the constraints block, and Down) and at the designer and model snapshot, since any of them could still name the old columns. A test should apply the migrations to an empty PostgreSQL database and confirm the ContaContabil columns, their types and nullability. It should also confirm that the model reports no pending changes.